Several local names in the AcFileIO code are misspelled, and that makes the version-up logic harder to read and search. In this file, the recorder model found during the system-version check is called "serachModel", and the index used when cutting a firmware file name at the last "M" is called "marchIndex". They should read as "search" and "match". The fix is a rename only, and behaviour must not change. The same cleanup is being done in neighbouring files, such as the misspelled "firewareName" parameters.

The system-version check loops over a fixed list of recorder models and calls systemFile.GetVersion for each one. Every model that succeeds overwrites the local "serachModel", so the last success wins. If that variable is not ModelRecorder.INVALID, its value goes to CanVersionUpExtendUnit as an int. In the file-name parsing path, "marchIndex" holds the result of LastIndexOf("M"), and the name is cut there before the last "N" is searched for. Neither name means anything as written. They are typos of "search" and "match", and they make grep for "search" or "match" miss these spots.

Both variables are method locals, so renaming them to "searchModel" and "matchIndex" affects nothing outside their methods. I do not need to fix any call sites or reflection users. I am keeping the logic exactly as it is, including the quirks the comments describe: last-success-wins, Replace removing every copy of the extension text, and a name without "N" yielding no version while still succeeding. Changing any of that belongs in a separate behavioural change, not mixed into a rename. For the same reason I am leaving the Japanese comment about allowing index 0 alone. The companion edits in other files are similar: "firewareName" becomes "firmwareName", and the checksum's "_32byte_index" and "_32byte_tmp" become "wordIndex" and "loopLimit". Renaming public method parameters could probably affect callers that use named arguments, so that side still needs a look. These two locals carry no such risk.

No new test is really needed beyond confirming the build compiles and the existing version-up checks still pass. If there is coverage, it should pin down two things. The last successful model is still the one passed to CanVersionUpExtendUnit. A file name is still cut at the last "M" before the "N" version is read.